When I add a row for inline editing and then press Escape, the half-filled row stays in the list and keeps its pending state, even though it was never saved. I want Escape to throw away such a new, unsaved entry completely, so no orphaned rows remain and the list matches what is stored.

Right now BehandleListeKeyDown in this inline-editing control only special-cases Enter. When there is no detail dialog, Enter is swallowed so it does not open a dialog. Every other key, Escape included, goes to the base handler. Nothing there clearly removes a row the user has just added, so a new entry the storage has never persisted survives a cancel. The fix is to handle Escape first. I take the selected entry via mListeView's LiefereSelektiertenEintrag and ask mKontext.Speicher.IstNeu whether it was never saved. If so, I discard it through VerwerfeNeuenEintrag and remove it from the view with LöscheEintrag.

I keep the existing Enter branch untouched, so Escape still reaches the base handler afterwards. Whether the base handler then does something harmful with the removed selection needs a look. The selection may be null, so IstNeu probably has to tolerate null. Already-saved rows should be left alone. A test should check that Escape removes a new row and leaves a persisted row intact.